When a student slot is linked to a mentor slot that has no villager assigned, the production formula crashes while reading the mentor's Charisma. When no mentor is present, the calculation should instead use the student's own Charisma, so production keeps working normally.

In the production-bonus switch, the Constants.CharismaMentor case uses the mentor's Charisma whenever workerSlot is a StudentSlot and its LinkedMentorSlot is a WorkerSlot. It then reads mentorSlot.Villager.StatsOwner straight away. A mentor slot can exist and be linked while still being empty, so Villager is null there and the lookup throws. The pattern match only confirms the slot's type. It says nothing about whether the slot is occupied.

The smallest fix is to add a mentorSlot.Villager != null check to the same condition. An empty mentor slot then drops into the existing else branch, which reads the student's own Charisma, and that is already the behaviour for students with no linked mentor. I'm not adding a separate zero-bonus path, because that would change results for a case that already has a sensible fallback. A test should cover a student linked to an empty mentor slot and get the student's Charisma with no exception. A filled mentor slot should still give the mentor's Charisma.